The ride report is wrong in three ways. In zones with daylight saving or half-hour offsets, its timestamps are off, because the database session ignores both. For a vehicle with a fuel flow meter, the first ride in a period shows the meter's whole running total as fuel added. And the report can fail outright when a ride's starting visit has no recorded departure time. I want timestamps that match local time for the requested period, fuel figures that count only consumption within the period, and a report that builds even with incomplete visit data.

Right now the session time zone is set from TimeZoneInfo.Local.BaseUtcOffset.Hours. That drops daylight saving completely, and it truncates offsets like +05:30 to 5, so the database times drift away from the DateTime values this code compares them against. I plan to take the offset with GetUtcOffset(fromTime), which is the offset actually in effect at the start of the period. I will pass it as a signed hour-to-minute interval so fractional offsets survive. The hh:mm format specifier on a TimeSpan does not print a sign, so I add the sign myself from offset < TimeSpan.Zero. A period that crosses a daylight-saving change still uses one offset for the whole session. That limitation stays, and I will say so in the comment.

The fuel flow meter reports a cumulative counter. The SelectWithPrev projection turns it into differences, but for the first reading it keeps cur.Value, so one sample carries the meter's entire lifetime total. Setting the first element to zero means the period only counts increments. Readings 100, 103, 107 should become 0, 3, 4, and the comment has to change to match.

When a ride is built, startVisit.Departure.Value throws if the visit has no departure. I will use DepartureNotNull instead. I still need to check exactly what fallback it supplies; it is probably the arrival or the period end. Tests should pin down a few things: the command text for a positive offset, a negative offset, a half-hour offset, and a date inside daylight saving time; the fuel differences for a short sequence of readings; and a ride whose starting visit lacks a departure building without an exception.